Resource strings in the core library are spread over several Resources classes (Properties, Localization, MetaData), so each file has to name a different one. Code should use one shared Resources class, and unused usings should go, so lookups stay consistent and easier to maintain.

Here, the duplicate-code path throws an ASException when the stored procedure sets @Status to 2 and bThrowException is set. The message is built from Properties.Resources.RowWithCodeAlreadyExists and Properties.Resources.PrintTemplate. Other files in the same effort reach for Localization.Resources or QuataVik.Core.MetaData.Resources instead. Because the entries are being brought into one Resources class that resolves from the QuataVik.Core namespaces, I plan to change this reference to a plain Resources. The using for QuataVik.Core.BusinessObjects.DB looks unused, so I'll drop it, but I still need a build to confirm that nothing here depends on it.

The behaviour should not change. The throw stays conditional, and UpdateTS on the URTemplates cache still runs even when the insert was skipped. Both keys must exist in the unified class with the same text. A test should insert a duplicate code with bThrowException true and check that the exception message still carries Name and the PrintTemplate wording. With the flag false, the test should check that no exception is raised.